The options-saving code holds the TownManager it finds in a local named `tmPlayerMan`. The name hints at a player manager and misleads readers. The variable should be named after what it holds, so the optional quality refresh is easy to follow. Saving behaviour must stay exactly as it is.

When the options are saved, the code writes the music volume, full-screen and high-quality prefs to PlayerPrefs. It then looks up a GameObject named "TownManager". If that object exists, it casts its "TownManager" component into a local called `tmPlayerMan` and calls `ChangeGameQuality` on it when it is non-null. The name is unclear and suggests a player manager, which this is not. I rename the local to `townManager`, matching its type and the object being looked up. The null checks, the string-based lookup and the order of calls stay untouched, because this is purely a readability change. Related code probably gets similar renames: `objGat` becomes `musicSourceObject`, and the level-page flag is now called `allLevelsLocked`, with comments describing what its callers do with it.

There is no behaviour change to test. The thing to pin down is still that saving works when no "TownManager" object is in the scene. The thing to pin down is still that `ChangeGameQuality` runs once when the object is present.